When a docked window container is removed from a docking host's contents, later control removals are no longer processed. The remaining layout is also left wrong: the header stays visible and the last container keeps its split layout. Removal should leave later removals handled normally, and a single remaining container should fill the area.

In this branch, when panelContents holds the removed control, the code sets handleControlRemoved to false. That stops the ControlRemoved handler from resetting states, unhooking events and scheduling its own close. Then it removes the control. The comment says plainly that the flag is never set back to true, so from then on every later removal on this host skips that handler. The layout is also not refreshed: panelHeader keeps its visibility even when fewer than two containers remain, and the remaining FirstContainer keeps its docking and splitter state.

I'll set the flag back to true right after the Remove call, so only this one removal is suppressed, and I'll fix the comment. Then I'll recompute the header as visible only when panelContents has two or more controls. When exactly one is left, FirstContainer should get DockStyle.Fill and SplitterActive false. The zero-control case probably needs no extra layout. A test should remove one of two containers and check that the header is hidden and the survivor fills the area. It should then remove the survivor and check that the ControlRemoved handling runs again.